The boolean parameter that decides whether the "last edited by" column gets written is spelled `insertLastEdeditedBy`. It carries a stray "ed" in the middle. The misspelling appears in the abstract declarations of InsertFeature, UpdateFeature and BulkUpdate, in every back end's override, and in the private helpers that build the column lists and parameters. Its sibling, `insertLastEditedDate`, is spelled correctly, so the pair reads inconsistently and is awkward to search for. The parameter should be spelled `insertLastEditedBy` everywhere, and nothing about how features are inserted, updated or bulk-updated should change.

Today this class's InsertFeature, UpdateFeature and BulkUpdate each take `bool insertLastEdeditedBy` next to `bool insertLastEditedDate`. They pass it on unchanged. InsertFeature and UpdateFeature hand it to AddParametersToFeatureCommand, and BulkUpdate hands it to BulkUpdateColumns. In AddParametersToFeatureCommand the flag adds a parameter for `Resources.LastEditedByColumn` holding `UserName`. In BulkUpdateColumns it adds the quoted LastEditedByColumn to the column list. The only problem is the name. The logic is fine, and the typo has simply spread through every signature that forwards the flag.

The fix is a rename to `insertLastEditedBy` in each place the identifier occurs. In this file that means the three internal overrides, the two private helpers, and the two `if` conditions that read the flag. The argument order and positions stay as they are. `insertLastEditedDate` stays where it is, so no call site can swap the two booleans by accident.

I'm not adding a new overload or a wrapper to keep the old name alive. These members are `internal` or `private`, so the name only matters inside the assembly. Both callers and overriders use positional arguments here, and C# does not require an override to match the base parameter names. That means the rename could have been done file by file without breaking the build. I'll still do it everywhere at once, because the point is consistency. The abstract declarations in the base class need to change, and so do the other back end's InsertFeature, UpdateFeature, BulkUpdate and its protected AddParametersToFeatureCommand override. There is one more implementation that takes the flag as a multi-line parameter list, and it needs the same change, including its `if` check.

One edge case deserves a check. If any caller passes this argument by name, as in `insertLastEdeditedBy: true`, it will stop compiling once the base declaration is renamed. A project-wide search for the old spelling will find any such use, along with any XML doc `<param>` tags that still carry the typo. Those tags wouldn't break the build, but they would leave a warning or a stale doc entry behind.

Behaviour has to stay byte-for-byte the same. For a given feature and flag combination, the generated INSERT and UPDATE statements and the bulk INSERT … SELECT column list should be identical before and after. That includes the geometry column first, then the last-edited-by column, then the last-edited-date column when those flags are set.

A test would not really exercise the rename itself, because the compiler catches any spot that was missed. What is worth pinning down is that the flag still has its effect. Call InsertFeature or UpdateFeature with `insertLastEditedBy` true and the command should contain LastEditedByColumn bound to UserName. With it false, that column should be absent. BulkUpdateColumns, used by BulkUpdate, should follow the same rule. Running the existing editing tests against each back end should cover this, if those tests exist, and that still needs a look.